On a first start, when there is no recent-file history, the File menu still shows the separator and three placeholder items labelled 最近使用したﾌｧｲﾙ0–2. Those items lead nowhere. The menu should show a recent-file entry, and the separator, only when the list actually holds files.

In the designer code, mnuSep1 and mnuRecentFile0–2 are created visible, with placeholder texts. Whatever code fills the menu from RecentFiles probably sets text and visibility for the slots that have an entry. It probably never hides the empty ones, so at a first start the dummy labels appear. I could hide them in the form's load code instead. Starting them with Visible = false in the designer is simpler and matches how the form should look before any history exists. Then the refresh logic only has to turn items on.

I still need to check that the refresh code sets Visible both ways. It must show the separator when at least one entry exists and show item i only when RecentFiles.Count > i. Otherwise a shorter list after a change could leave stale items showing. The test should assert that the separator's Available equals Count > 0 and that each of the three items' Available equals Count > i.